Moving a selection with the transform manipulator misbehaves in two ways. The manipulator's centre is pulled toward the world origin when the selection lies away from it. Entities nested under a parent transform also do not end up where they were dragged. The gizmo should sit at the centre of the selection's bounds, and nested items should follow the drag exactly.

When the selection is set, minBB and maxBB both start as the default Point3D, which is probably the origin. Every entity's bounds then only grow that box, so the box always contains the origin. A selection far from it gets a centre that is dragged toward it. I will start minBB at double.MaxValue and maxBB at double.MinValue on each axis, so the first entity defines the box. Empty selections need a check. The comment says the centre should then be the origin, so I must confirm that the later centre calculation really gives that from these extremes and does not overflow. Entities with degenerate bounds need the same check.

For nested items, the comment says the manipulator move applies first and the inverted parent transform second. The current product is transform * parentTransform, which under this library's multiplication convention probably applies them in the opposite order. Reversing it to parentTransform * transform makes the code match the comment. Tests should pin down two things: the manipulator centre for an off-origin selection, and the final position of a child entity under a translated or rotated parent after a drag.